In the tank details panel, the method that fills in the stat readouts keeps the tank's computed combat stats in a local called `temp`. This value is not scratch data. It is the tank's level-scaled combat data with equipped item bonuses applied, and every label on the panel reads from it. The name hides that and makes the method harder to follow and maintain. Please give the local a name that describes what it holds, and keep the panel's behaviour and displayed values exactly as they are.

The method first sets `displayTank`. It then calls `UnitData.get_unit_combat_data(unitData, tankSave.level)` and stores the resulting `UnitData.TankCombatData` in a local named `temp`. Next it loops over `tankSave.items`, and for every slot whose `itemID` is not "000000" it passes that local by `ref` into `Item.calculate_item_stat`, together with the `modified` flag array. After that it formats each field (range, moveSpeed, turnSpeed, evasion, hp, damage, reloadTime, armor, accuracy, critRate, critHit, armorPen) into the matching text component and calls `set_color` with the matching `modified` entry. So `temp` is the central value of the method, the final combat profile on display, yet its name says it is throwaway. That mismatch is the whole issue. There is no functional bug.

I'm renaming it `combatData`. The name matches its type, `TankCombatData`, and the getter that produces it, so someone reading `combatData.armorPen` knows right away what they are looking at. I considered names like `finalStats` or `modifiedData`, since the value does carry item modifications. But the value starts out unmodified and is changed in place, so a name that claims "modified" would be wrong for part of its life. `combatData` is accurate at every point.

The rename has to cover every use, or the method won't compile. That means the declaration, the `ref` argument to `Item.calculate_item_stat`, and each stat read in the display block, including the `1.0f / reloadTime` expression for fire rate. The rest stays as it is: the `modified` array and its `Stats` indices, the `set_color` calls, the rounding to 2 places, the "F2" format for fire rate, the '%' suffixes, and the ability-data branch after them. This is a local variable, so nothing outside the method can refer to it. I should still check that no other local or field in this class is already called `combatData`, to avoid shadowing or a name clash.

One point is easy to miss. `TankCombatData` may be a struct, which seems likely given it is passed by `ref`. The rename doesn't change that. The value is still passed by `ref` from the same local, so item bonuses still accumulate into the object that is then displayed. I won't touch the pass-by-ref pattern here.

For verification, a behaviour-preserving rename needs no new test. It is enough that the project compiles and that the details panel shows the same numbers and colours as before for a tank with and without items equipped. If there is an existing check that opens the panel for a leveled tank with an equipped item, it should still show the item-boosted values in the modified colour.